The gateway client in Calrivio.Ats.IBNet can only hand listeners an order-status payload. Other gateway messages have no typed data to carry: price ticks, size ticks, errors and notices, the next accepted order id, market-depth row changes, and the connection closing. Subscribers cannot get what they need, such as a tick's kind and price, or a depth row's position, side, operation, price and size. Each of these messages should reach listeners with its own read-only, serializable event data, in the same style as the existing order-status data, so strategies and views can react to market data and connection state.

Near the end of the file there is already an event-args class for order status. It exposes `whyHeld` through a getter and follows a fixed pattern: `[Serializable]`, private readonly fields set in one constructor, and get-only properties. That class carries only order-status data. Anything that wants to report ticks, depth changes, errors, the next valid order id or a closed connection has nothing typed to pass. Other parts of the namespace are filling in alongside this: `SecurityType`, `OrderType`, `OrderStatus`, an as-yet-empty `TickType`, and an `Execution` fill record. So the payload types belong here as well.

I will add one small class per message and keep the existing pattern rather than using mutable properties or public fields. Handlers then cannot change shared event data, and every payload serializes the same way. Prices are `decimal`, as they are on `Execution`, and sizes are `int`. The price and size ticks each carry a `TickType` plus the value. The depth update carries the ticker id, row position, a `MarketDepthOperation`, a `MarketDepthSide`, the price and the size. The error payload is just the message text, and the next-id payload is the order id. For a closed connection I will still give it its own empty class instead of passing `EventArgs.Empty`. That way the event has a distinct handler type, and fields such as a reason can be added later without changing the signature.

There are some points I still need to check. `MarketDepthOperation` and `MarketDepthSide` have to exist in this namespace, probably in the enums file, or this will not compile. `TickType` currently has no members, so the tick payloads will only ever hold its default value until real tick kinds are defined. That is fine for the type, but consumers should not switch on it yet. The name `ErrorEventArgs` is also used by `System.IO`, so any file that imports both namespaces will hit an ambiguous reference. I need to look at the usings of the files that consume these types. The classes that raise and subscribe to these events also need to be wired to the new types.

Tests should pin down that each constructor's arguments come back unchanged from the matching properties. This matters most for the six-argument depth update, where swapping position and ticker id would be easy to miss. They should also confirm that every new class, including the empty connection-closed one, can be constructed and survives a serialization round trip, since `[Serializable]` is part of the contract.